The names used in the opening-hours code are misleading. The class called HoursArray holds a single day's row: a day name plus its morning and afternoon hours. The list of those rows is named as if it were one array, and the parsed hour is called hourEl. Anyone reading SetOrario has to work out what each name really means. The names should describe what each value holds, and the rendered timetable must stay exactly the same. Similar naming cleanups are going on in neighbouring views.

SetOrario walks the "orari" tokens and takes the first three characters of "gg" as the day. If a row for that day already exists it reuses it; otherwise it adds a new row to a list. It then parses the hour before the first colon of "da" and sends anything greater than 12 to the afternoon. A later loop builds three LabelPlus stacks from the list. The private class holding each row is named HoursArray, which reads like a collection even though each instance is one day. Its list is named hoursArray, which makes "hoursArray.Where(x => x.DayName == day)" confusing. The parsed integer is hourEl, although it is just an hour.

I'm renaming the class to DayHours, the list to dayHours and the integer to hour. The class is private and nested, so nothing outside the file should reference it. I'll still search the project to be sure. This is a rename only. I'm leaving the Where/Any/First lookup, the greater-than-12 threshold (so "12:30" still counts as morning) and the first-appearance row order alone, because changing any of them would alter behaviour in what should be a cleanup.

The risk is a missed reference, which the compiler catches. A regression check should pin down that the same input still produces the same rows and column text. That includes a repeated day merging into one row, a second slot in the same half-day being appended after a comma, and "13:00" landing in the afternoon.